In the Buggers boss AI, the code that spawns the corpse-explosion effect, the bug projectiles and the skill02 blast uses generic local names: `gameObject` for each spawned object and `component` for the bug's AI. Inside a MonoBehaviour, `gameObject` is also the inherited property for the boss itself, so these lines are easy to misread as acting on the boss. The bug setup is long, and `component` says nothing about what it holds. I want these locals to have names that say what they are, with no change in behaviour, so the spawning logic is easier to follow and safer to edit.

Three places in this boss instantiate prefabs and keep the result in a local. When roll is at least 50, the death branch spawns the corpse-boom effect and a Z1_SD_BS effect. It stores the second one in a local called `gameObject` and turns it toward `MonsterManager.PlayerPosition`. The skill branch spawns a bug prefab from `Prefabs_Skill/` at the mouth transform, offset by 0.4 on z, and stores it in `gameObject`. It then takes its `MonsterAIBug` into `component` and fills in path, target, radius, attack flags, hit data and owning player. The skill02 branch stores the blast in `gameObject` and destroys it after 0.278 of the clip's scaled length.

The trouble is only naming. This class derives from `MonsterMidBoss`, so it is probably a MonoBehaviour and already has an inherited `gameObject` member for the boss. A local with the same name shadows it inside those blocks. A reader can easily take `gameObject.transform.LookAt` or `Destroy(gameObject, ...)` to act on the boss. A later edit that adds boss-related code inside the same block would quietly hit the spawned object instead. `component` is worse in the long bug block: ten lines use it, and only the `GetComponent<MonsterAIBug>` call tells you what it is.

I'll rename each local to its role. The Z1_SD_BS instance becomes `effect`, the spawned bug becomes `bug`, its AI becomes `bugAI`, and the skill02 instance becomes `blast`. I could refer to the inherited member as `this.gameObject` and keep the locals as they are. That still leaves two meanings of one name in the same scope, and it does nothing about `component`. I'll also keep the `as UnityEngine.GameObject` casts and the `Resources.Load` paths as they are, because changing how things are loaded or cast would make this more than a rename.

Every use of each local has to change with its declaration. In the bug block that means every `movePath.path`/`cPath` index, `activeState`, `target`, `targetRadius`, `targetPos`, the `DirectlyToEnd` call and `ownAttack`. It also covers `hashData` and `myPlayer`, which are set further down, after the frozen-data dictionary is built. If I miss one there, it won't compile, since `component` would no longer exist. That is a good safety net. The one risk the compiler won't catch is a stray `gameObject` reference left in one of these blocks, because it would silently bind to the boss's own property. So after renaming I'll search each of the three blocks for any remaining bare `gameObject`.

Nothing outside these blocks needs to change. The locals are scoped to their `if` branches, and the new names don't appear to clash with any field I can see referenced here, such as `player`, `mouseTransform` or `mTran`. I'll still check the class for fields named `effect`, `bug`, `bugAI` or `blast`, so a local doesn't shadow a field. The comments about the bug's path and its hit data stay valid as written.

A test only needs to confirm that behaviour is the same. In the death branch, the Z1_SD_BS effect still appears at the boss's position and faces the player. Each bug still starts at the mouth with a path straight to the player's position at spawn time, and carries the same `hashData` and `myPlayer`. The skill02 blast is still destroyed after the same fraction of the clip. The boss's own GameObject must not be rotated or destroyed in any of these branches.